The location restore command loads each location's prefab asset and never releases it afterwards. Each run holds another reference to that asset, which wastes memory on long-running servers. The command should give the asset back when it finishes, both when the location has no interior and after a full restore.

Right now the restore routine reads zoneLoc.m_prefab.Asset to get the prefab and its Location component. It uses the prefab's transform as a template for the objects it puts back. That asset reference is probably loaded earlier in the routine. Nothing on the way out releases it, so every call probably leaves a load outstanding. I want the release to match the load on every exit that happens after the asset is taken. There are two such exits: the early return when original or original.m_interiorTransform is null, and the normal return after the objects are restored.

I could wrap the whole body in try/finally. But the early return is a simple one-liner, so I'll put an explicit Release() on each path instead. I still need to check that nothing before the prefab load returns after a load, and that no exception path in the loop skips the release. A test should run the command twice, once on a location without an interior and once on one with an interior, and confirm the asset's load count goes back to where it started both times.